The node panel's lists (existing cables, link candidates, wired machines, machines in reach, airship trips and stored ships) each lay out their rows separately. Every list repeats the same label and button placement, and the two "in reach" lists also repeat the distance and "blocked" wording. Any tweak to row layout means editing every list, and they can drift apart. The panel's power line also builds its own summary, which can disagree with the power text players see on hover. I want every list row to look and behave the same, and the panel's power line to match the hover text.

Each list in the panel draws its rows the same way today. It puts a GUI.Label at Rect(20, y, 480, 22) with a text and a style, then a DrawButton at Rect(Width - 120, y - 2, 100, 26) with a verb: Unlink, Link, Unwire, Wire, Send or Place here. If the button returns true, the loop fires an RPC and shows a note. There are six copies of that pair. The link-candidate list and the machines-in-reach list also share an identical text: name, distance rounded to whole metres, and a red "blocked" suffix when the candidate is not Clear. Nothing here is broken. The problem is repetition, so a change to row height, button width or offset has to be made six times, and missing one leaves that list out of line with the others.

I'm adding a small private helper that takes y, the text, the style and the button label, draws the label, and returns the DrawButton result. That keeps the immediate-mode shape the panel already has, where each loop still owns its bounds check and its action. Some loops stop at area.yMax - Row and some don't, and I leave those conditions alone. I considered a table-driven list, with a collection of rows and callbacks drawn by one routine, but the actions differ in their RPC, their note and any follow-up, and closures per row every frame would cost more than they save. A second helper builds the in-reach text from a Candidate, so the "blocked" colour and wording live in one place.

The power line currently calls TramPower.Measure and formats Stored/Cap and the gen and use rates per minute into its own string, under a bold "POWER" prefix. Hover text is probably built by TramPower.Hover, so the panel and the hover could disagree in rounding or wording. I'm replacing the hand-built string with TramPower.Hover(Target.Zdo) wrapped in bold. I still need to check what Hover returns. If it contains line breaks or its own markup, a single 22-pixel row at Width - 28 may clip it or nest the bold oddly. The "POWER" prefix goes away unless Hover includes something like it. I should also see whether anything else still uses Measure or Meter after this.

One detail in the trips list changes. Today the trip label is drawn before GUI.enabled is set to ship != null. With the helper, the label and button are drawn together, so the label comes after that assignment and is drawn in the same enabled state as the Send button. With no ship, the text will probably look greyed along with the button. I think that reads well, since the row can't be acted on, but it differs from before. The DimStyle for unaffordable trips is still passed through unchanged. The other lists keep their texts and styles exactly, and the geometry inside the helper matches the old constants.

Nothing outside this class should need to change. The helpers are private, and the RPC calls and ShowNote messages in each branch stay as they are.

A test, or a manual pass through each tab, should check that every row's label and button sit where they did. It should confirm that clicking still triggers the right request for the right target. It should confirm that the "blocked" suffix appears only for candidates that are not Clear, in both the Link and Wire lists. It should confirm that the panel's power line matches the hover text for the same node. Finally, it should check how a trip row looks when no ship is present.